The bucket-and-path selector is driven differently by each storage options page. Some pages call Init, some Connect. One page clears the selection with Clear and another with ResetValues or Initialize. Some focus it with FocusBucketName and others with SetFocusToInvalidBucketRegion. Some subscribe through SettingsChanged and others through SetCredentialsChaned. The S3 options page should drive the selector through the same single set of operations as the Walrus, Dunkel and Google pages, so the behaviour stays consistent and easy to maintain.

The S3 options page currently calls selectBucketAndPath.Init when loading the connection's values into the form. It calls Clear before applying an imported connection, FocusBucketName when validation flags "BucketName", and subscribes S3BucketsControlChanged via the SettingsChanged event. The Walrus, Dunkel and Google pages are being moved to one common vocabulary on the selector: SetConnection, ResetBucketName, FocusBucketList, RefreshBuckets and AddChanged. The S3 page has to follow, or it will stop compiling once the old members go away. I map each call one to one. Init becomes SetConnection, still after the keys are assigned so listing buckets has credentials. Clear becomes ResetBucketName, still before the try block, so no stale bucket carries over into the imported connection. FocusBucketName becomes FocusBucketList. The event subscription becomes AddChanged(S3BucketsControlChanged) instead of an event += assignment.

One thing needs checking: whether AddChanged and the old SettingsChanged fire under the same conditions. If they do not, S3BucketsControlChanged may no longer mark the page dirty. Whether ResetBucketName clears exactly what Clear did also still needs a look. A test should confirm three things. Importing a connection leaves no previous bucket selected. A BucketName validation failure focuses the bucket list. Changing the bucket still triggers the change handler.